The graphics-quality setting is read as bare integers, with 0, 1 and others scattered through the code. Shadow casting and effect filtering should compare against named quality levels instead, so a reader can tell which level each number means and the levels cannot drift apart.

Right now SettingShadow in Throwable reads StringConstants.GraphicsQuality from PlayerPrefs with a default of 0. It turns shadows on only when the value is 0. ResourceStorage.IsPlayableEffect does the same thing: 0 allows every effect, and 1 allows Attack, PlayerInOut and ExpLevelUp. The meaning of 0 as "high" and 1 as "medium" lives only in comments. I'll compare against (int)GraphicsQualityType.High and Medium, use High as the default, and keep the stored int format. Existing saved prefs then still read correctly, as long as High maps to 0 and Medium to 1. I need to confirm that mapping in the enum. The comments in both files also need to describe levels by name.

While I'm in these files I'll do some small tidy-ups. In Throwable, the circle check calls circle.gameObject.SetActive. If circle is now a GameObject, that becomes circle.SetActive. I should check its declared type. In ResourceStorage, a local named transform hides the component's transform property, so I'll rename it to spawnedTransform. A test should pin three things: a missing key still gives shadows and every effect, Medium allows only the three effect types, and any other value allows Attack only with no shadows.